On the barcode donation entry form (헌금바코드입력김귀환), the first row's amount box does not behave like the others. Typing an amount there leaves it without thousands separators, and the per-row total does not refresh. Row 2 already does both. Row 1 should match it, so the first donation line reads and totals like every other line. The form also needs to move to the DimodeBaseSDI base that its sibling forms now use.

Right now the row 2 amount field reformats itself with thousands separators as it is typed and then calls CalPerTotal to refresh the totals. Row 1 has no such handler, so txtMONEY1 stays unformatted and the total lags. The simplest fix is to give row 1 the same handler as row 2, acting on txtMONEY1: strip the commas, reformat with "{0:#,##0}", put the caret at the end, and call CalPerTotal. I'm copying the row 2 pattern rather than refactoring into a shared helper, to keep the rows consistent with each other. The designer still has to wire txtMONEY1's TextChanged event to this handler, and I need to check that.

Edge cases are worth pinning down in a test. An empty field skips formatting but still recalculates. Non-numeric input makes Convert.ToDouble throw, and DisplayError catches and reports it. Setting Text inside TextChanged fires the event again, but the second pass produces the same string, so it should settle.

Along with this, the base class changes from CaldalixBaseSDI to DimodeBaseSDI, as on the sibling forms. The now-unused IxveNix using directives go too. I still need to confirm that nothing in this form relies on those namespaces.